When the command that sets both speed-scale limits gets a maximum the controller rejects, the minimum has already been changed. The command fails, but the controller keeps a new minimum with the old maximum. An invalid request should leave both limits exactly as they were.

The handler reads two doubles from the parser and assigns _controller.MinSpeedScale, then _controller.MaxSpeedScale, then returns ToGoodResponse. If the MaxSpeedScale setter throws on an illegal value (probably a range or ordering check), the exception propagates and the client sees an error. The earlier MinSpeedScale assignment has already taken effect, though, so the limits end up half updated. Swapping the two assignments would not fix this, because then an invalid minimum would strand a new maximum. Validating in the handler would duplicate whatever rules the controller setters enforce, and I would still need to check what those rules are.

My approach is to capture the current MinSpeedScale before writing. I set the minimum as before, and wrap only the maximum assignment so that on failure I restore the saved minimum and rethrow. The caller's error path stays the same. If the minimum setter itself throws, nothing has changed yet, so that case needs no rollback. One edge case is a restore that throws, for example if the old minimum is no longer valid after the setter's own side effects. I accept that, since the old minimum was valid before.

A test should send a command with a legal minimum and an illegal maximum. It should assert that the command still fails and that both MinSpeedScale and MaxSpeedScale read back their earlier values. A legal pair should still apply both limits and return the good response.